The vehicle movement code in MoveScript is hard to read. A dead calculation of a ratio that nothing uses sits in the update path. Locals named fortar, nextRot2 and direction say nothing about what they hold. Please clean this up so the steering and ground-check logic reads plainly, with vehicle behaviour left exactly as it is. Related scripts need the same kind of naming cleanup.

Each update, the movement path computes `ratio` from `current` = 0.2 and then never reads it. It is leftover noise, so I can delete those three lines without touching behaviour. The steering block slerps `transform.forward` toward `targetDir` by `RotateSensitivity` and stores the result in `fortar`. It builds `nextRot2` with `LookRotation` and assigns it to the rigidbody's transform. It then casts a ray of length 3 along a vector called `direction`, which is really the local down axis. Later `fortar` feeds the lerp into `lastPos`. I'll rename these to `newDir`, `rotation` and `down` so each name says what the value is. The early return when nothing is hit stays. So do `AddDownForce` and the velocity of `transform.forward * 30 * acce`.

I'm renaming rather than extracting helpers, so the order of the rotation, raycast and velocity steps stays exactly the same. The thing to watch is `down` shadowing or colliding with a field of the same name, and likewise `rotation` and `newDir`. I still need to check the class members for that. Any test should pin down that rotation, `lastPos` and velocity come out identical for the same inputs. It should also confirm that a missed raycast still leaves velocity unchanged. Similar renames go in the hit and level scripts, for example replacing the local `gameObject`, which shadows the component's own property.